PreviewerTemplateSelector uses variable names like "clipboardName" and an extra "paramString" copy even though the value is a previewer template key, not anything clipboard-related. This misleads readers. Rename these to reflect that they are template names, with no change in behaviour.

Build calls param.ToString(), null-checks it into paramString, then copies it into clipboardName only to index AvailableTemplates. Match does the same lookup with a local also called clipboardName. The name is probably left over from some other selector. It is wrong here, because the string is a key for the Image, Text or Mesh templates taken from a PreviewerToolPreviewType value. The redundant copy adds noise without adding safety.

I'll use one descriptive name, templateName, in both methods. It is the null-checked ToString result, and I'll drop the intermediate variable. I'm not restructuring the lookup or changing the exceptions: ArgumentNullException on null, and KeyNotFoundException for an unmatched key, which the comment relies on Match to prevent. It is a pure rename, so behaviour stays identical. Existing tests, if any, should still pass: Match accepting known preview types and Build returning the matching template.